The channel-display method in the address list user control tracks whether any of the sixteen channel panels ends up visible, but it keeps that in a variable named `bl`. The name says nothing, and the comment above it has to do the explaining. The two dependency-property change callbacks also cast `sender` twice, with a hard cast followed by a redundant `as` to the same type. Both are small readability problems in code people edit by hand. I want the flag to have a self-describing name and the callbacks to cast once, with behaviour left exactly as it is.

Today `set_channel_display` takes an address index, a two-dimensional `check_list` of booleans and a type name. For columns 0 through 15 at row `adr_num` it sets `cha_1_list` through `cha_16_list` to Visible or Collapsed. Any panel that becomes visible sets a local `bl` to true. At the end, `set_type_names(type_name)` runs only if `bl` is true, so an address with no channels checked keeps whatever model names the panels already had. The comment above the flag already explains that, which is a hint that the name itself carries no meaning.

The fix is a rename: `bl` becomes `any_visible` at its declaration, at all sixteen assignments and in the final `if`. I'm also updating the comment's first sentence to use the new name, and leaving its rule about when type names are pushed unchanged. I thought about shrinking the sixteen near-identical blocks into a loop over an array of the panels. That would be a bigger, riskier edit. The existing comment also documents that an out-of-range `adr_num`, or fewer than 16 columns, throws `IndexOutOfRangeException` partway through and leaves the earlier panels already updated. A loop would keep that order, but I'd rather not touch the control flow in a change that is only meant to clarify naming.

The two callbacks near the end of the class check `sender != null && sender is list_adr` and then write `(list_adr)sender as list_adr`. The `as` does nothing after a direct cast to the same type, so I'm dropping it and keeping the plain `(list_adr)sender`. The `is` check above means the cast cannot fail. A pattern match (`sender is list_adr mainmonitor`) would be tidier still, but the target C# language version needs checking first, and the single cast is enough to remove the oddity. The local name `mainmonitor` is unclear for a `list_adr` instance, but I'm leaving it alone to keep the change small. The calls to `set_adr_num` and `set_type_names` with `(string)arg.NewValue` stay as they are.

The edge cases behave exactly as before. If every column in the row is false, all sixteen panels collapse and type names are not pushed. If even one is true, type names are pushed once after all visibility updates. The exception path is unaffected, because the flag is only read after the last index access. A null `NewValue` still casts to a null string and passes through to the setter as it does today.

Nothing outside these methods refers to the local flag, so no other code depends on the rename. The public method signatures stay the same, so callers and any XAML bindings to the dependency properties need no changes. Other files in the same change probably get similar cleanups, but nothing in this file forces them.

Tests should pin down the behaviour the rename must preserve. With no channels checked for an address, every panel is collapsed and the previously set type names are left alone. With a single channel checked, only that panel is visible and the type names are updated. Changing the dependency properties on a `list_adr` should still reach `set_adr_num` and `set_type_names` with the new string value.